The platform utility component carries several public fields that are only ever written and never used for anything: the last browser URL, the fade colour and alpha, the second dialog button label, the last dialog answer, the badge count and a remote-notification flag. They clutter the Inspector and suggest state that nothing depends on. The wanted outcome is the same public methods behaving as they do now, without this write-only bookkeeping. This is part of a wider cleanup of unused members, such as an unused connectivity status and unused button handlers elsewhere.

PlatformUtilObject is a MonoBehaviour that stands in for native platform features. Alongside the state its logic needs, it keeps a set of public fields that only mirror the last call. OpenBrowser stores the URL in browserURL before calling Application.OpenURL. FadeOn stores col and fromAlpha in fadeColor and fadeAlpha, and FadeProc keeps updating fadeAlpha with Mathf.Lerp each frame and then sets it to toAlpha. FadeOff zeroes it. OpenDialog copies btn2 into dialogButton2, the answer path records dialogResult, SetBadge writes badge, and RegisterForRemoteNotification sets isRegisteredRemoteNotification. As far as I can tell, none of these values is ever read back inside the class.

That makes them dead state. I want to drop the fields and every assignment to them. I do not want to remove the methods or change their parameters. FadeOn keeps its Color col argument and OpenDialog keeps btn2, even though neither is stored any more. SetBadge and RegisterForRemoteNotification end up with empty bodies. Changing those signatures would force edits at every call site and would break the shape of the platform API, which probably has native-backed counterparts. Empty stubs are a clearer statement that the editor implementation has nothing to do here.

Before removing anything, I need to search the whole project for reads of these fields. They are public, so another script, an editor tool or a debug overlay could be reading fadeAlpha to draw a fade, or reading dialogButton2 to render a second button. If something does read them, this change is the wrong move and the field has to stay. The same applies to the companion cleanups. The WWAN value of ReachabilityStatus must have no users. Because it is the last member, removing it does not shift the ordinals of NotReachable or WIFI. The OnClick_Event0, 2, 3 and 4 handlers in DiaryListBase are wired from NGUI onClick by method name. A text search of the code will not find those references, so the scenes and prefabs still need a look to confirm that only OnClick_Event1 is bound.

Because these are serialized public fields on a component, values saved in scenes or prefabs will simply be dropped by Unity. That is harmless, but reserialized assets may show up as noisy changes.

Edge cases in the fade logic need care. The state that matters there is isFadeOn, isFading and fadeCoroutine, and all three stay. FadeProc must still advance time by Time.deltaTime, clear isFading and fadeCoroutine, and invoke the callback. The comment in FadeOn notes that the coroutine may already have finished when d is 0 or less, and that path must keep working. In the dialog path, dialogStatus, dialogCallback and SetDialogAnswered are untouched. The callback is still taken, cleared and invoked with the answer.

A test should confirm several things. FadeOn followed by waiting past d fires the callback once and leaves isFadeOn true, and FadeOff clears it. Answering an open dialog invokes the callback with the given PLATFORM_DIALOG_STATUS. OpenBrowser still reaches Application.OpenURL. SetBadge and RegisterForRemoteNotification can be called without error. Beyond that, a clean compile of the whole project is the main guard against a missed reader.